The cubic reading generator used in the calibration tests is written out twice as an identical inline lambda. One copy is in the test that checks the maximum order of fit does not depend on output units, and the other is in the test for runs of five loads. This should be a single shared definition, so both tests use exactly the same synthetic readings. Then a change to the curve or the run-to-run offset cannot leave the two tests out of step.

Today two tests in CalibrationTests each pass SampleRuns.Runs their own copy of the same lambda. It returns 0 at zero load, and otherwise 8.2e-6 times the load, plus 2e-18 times the load cubed, plus (run - 1) times 0.00001. TheMaximumOrderOfFitDoesNotDependOnTheOutputUnits feeds it SampleRuns.Loads and expects a maximum order of 5 in both PoundForce and Newtons. RunsOfFiveLoadsTestOnlyTheOrdersTheirMeanPointsCanFit feeds it a seven-point load list and expects 3. The duplication is fragile. Someone tuning the cubic coefficient or the run spacing in one place can easily miss the other, and the two tests would then quietly test different data. The calculation code is being tidied along similar lines, with the repeated readability rounding pulled into one helper, so this fits that cleanup.

I'll add a private static method next to the existing ToLoad helper. Its signature (double load, int i, int run) returns double, so it works as a method group wherever the lambda is accepted now. A short comment will say what it models: a cubic term, readings 0.00001 apart from run to run, meant for maximum-order-of-fit tests. The index parameter stays unused, as it is now. No expected values change, because the expression is copied exactly. The zero-load branch matters in particular, since both load lists begin and end at 0. Both tests should still expect 5 and 3, which confirms the refactor kept the readings the same.